The metadata storage code in this engine reads awkwardly. Null checks on storage info go through an unexplained cast to object. In GetMetadataDescription, the variable holding the description read from an assembly resource is named "des". Tidy these spots so the intent is obvious to the next reader, and keep the behaviour exactly as it is.

In GetMetadataAlias, GetMetadataDescription and GetMetadataType, the result of GetStorageInfo is cast with "as AssemblyFileStorageInfo". Each method then tests "(object)info == null" and returns null. The object cast is only meaningful if AssemblyFileStorageInfo overloads ==, and I still need to confirm that it doesn't. If it does, a plain "info == null" would call the overload and could behave differently. If it doesn't, the cast is noise and I'll drop it in all three methods.

In GetMetadataDescription, the value read via MetadataFileAliasHelper.ReadDescription is named "des". I'll rename it to "description". The logic stays the same: an empty MultilingualField replaces a null result, and the value is cached on info.Description.

The file-based storage has the same pattern under the misleading name "alias", so I'm renaming it there as well to keep the two consistent. Because nothing should change in behaviour, the existing tests should be enough. They should still cover two cases: a full name with no assembly storage info returns null from all three getters, and a resource with no description yields an empty MultilingualField that is cached on the storage info.